The comment on the MPosition setter of RPointCloudVertex says that assigning null throws, but the setter actually accepts null and clears the position. Readers relying on that comment get the wrong idea of the contract, so it should describe the real behaviour.

The setter marshals to the owning thread when InvokeRequired, then assigns Impl.MPosition. It first checks value == null and passes null straight through. Only a non-null value is cast to RDoublePoint3 to reach its Implementation. So null is fine. Any IDoublePoint3 that is not an RDoublePoint3 fails on the cast. The comment claims null throws as well, which is simply wrong. The code is right and the wording is the problem, so I only reword the comment to say the value must be an RDoublePoint3 or null. Changing behaviour to match the old comment would break callers that clear the position today.

Other proxy properties elsewhere probably carry the same mistaken note, and those likely need the same correction. They still need a look property by property. A test can pin the contract: setting MPosition to null does not throw and reads back as null, and a foreign IDoublePoint3 implementation throws an invalid cast.